In the component selection of FRMPLN05, the list of movement IDs built for a component group holds the wrong entries. It collects the rows whose parent code differs from the code with the lowest sufijo, when it should collect only the rows that share that code. Both the scoring loop and the rebuild for the chosen component should keep the matching rows, so that later processing works on the intended movements.

Today, in both places, I take codigocomparar (or codcomparar) as the codigoP at the first index holding the minimum sufijo. I then walk codigoP with the counter sumaa and add cidmovim01(sumaa) whenever the code is not equal to that reference. In the comment's example, with codigoP {A,B,A}, sufijo {2,1,3} and cidmovim01 {10,11,12}, the reference is B and the list comes out as {10,12}. That is every row except the one we care about. The list is meant to hold the movements of the lowest-sufijo code, so I flip the comparison from <> to =, and the same example gives {11}.

The scoring loop and the post-selection rebuild must agree, or the rebuilt list for listaComponentes.Single would differ from what scoring used. So I change both, and I update both comments, correcting the example's result in the first and dropping the word "exclusion" from the second. When several rows share the reference code, they are all included, and the list is never empty because the reference is taken from codigoP itself. Whatever consumes lstComponentesCidmovim downstream probably assumed the exclusion meaning and still needs a look. A test should pin the {A,B,A} example to {11}, and should also cover repeated matching codes.